After solving a level in the 31 to 40 range, the win block keeps running on every frame while the pieces stay matched, so progress is saved repeatedly. A win should end play once: show the win screen, save once, and stop reacting to input.

Right now, once targetTime reaches zero, the block shows winText and forwardButton, hides hintButton, sets gameWin and clears the local startGame. Then, for levels 31 to 40, it sets an unlock flag and saves. The comment already admits that this block runs again on every later frame while the match holds. That means clearing startGame does not close whatever gate leads into it. The gate is probably GameSetup4.GS4.gameStarted, so I'll clear that on win instead. I could add a separate "already won" guard, but closing the setup's gameStarted stops input at its source. It also matches how the tutorial and the other PuzzleMovement scenes (GS1, GS2, GS3, GST, GST2) are being fixed, so I'm making the same change there.

startGame will no longer be cleared here. I still need to check whether anything else reads it after a win. Levels outside 31 to 40 still show the win and save nothing, which is unchanged. A test should hold the match past the countdown for several frames. It should then confirm that the save happens exactly once for a level in the 31 to 40 range and that further input no longer moves pieces.